This MIS report writes many header values into the report's parameters by position: the address lines, city/state/PIN, the company name twice, contact details, the from and to dates, the pre-printed setting and the sort order. These positions are fragile. When the report's parameter list changes, values land in the wrong slot or a slot that no longer exists, so the header prints the wrong text or the report fails to open. The report should show the company name in upper case in its header. It should no longer push values into slots it cannot rely on.

Right now the setup code fills `rpt.Parameters` mostly by index. Slots 21, 22 and 23 get the second and third address lines and the city/state/PIN. Slots 25 and 26 get the company name, once upper-cased and once as is. Slot 27 gets the joined phone, fax, email and website text. Slots 28 and 31 get the from and to dates. Slot 29 gets the pre-printed setting, which falls back to LASER when it is blank. Slot 33 gets the sort order. Only `REPORTOUTPUTTYPEVALUE`, `TOPMARGIN` and `BillParam` are set by name. An index says nothing about which parameter it means, so a reordered or shorter parameter collection quietly sends a date into a text field, or throws when the index is past the end.

I won't convert every index to a name. I'll keep only what this report needs and address it by name. The upper-cased company name goes into `COMPANYNAME`. The other positional writes go away, since they probably feed nothing the layout still uses. I still need to check the report's layout and any scripts to confirm that nothing binds to those values. If something does, the right fix is a named assignment for it, not bringing back the index.

Some positional writes stay: slots 1, 12, 14, 19 and 20, which hold PAN/CIN, the output file name, the run date flag, the start date line and address line one. They keep the same fragility, so I'll check that each one still lands where it is meant to. After this, `G_Phone`, `G_FAX`, `G_Email` and `G_Website` are still built but no longer go anywhere. They can be deleted, or used again through a named parameter if the contact line is still meant to print. `CCOMPANYNAME.ToUpper()` will throw on a null name, just as it does today. The wider effort across other reports, which declares parameters up front and renames keys, probably means the named lookup needs `COMPANYNAME` to actually exist in this report's definition. I'll check that before relying on it.

A test should build the report for a sample company and check three things: that `COMPANYNAME` holds the upper-cased name, that no assignment throws for a missing parameter or an out-of-range index, and that the remaining positional values (PAN/CIN, file name, start date line, address line one) end up in the parameters the layout binds to.